The free cash timer reward does not behave as configured. Collecting it, or watching the rewarded video, always pays a fixed 100 instead of the amounts set on the panel. After collecting, if the player leaves the menu without closing the panel, the 30-minute countdown does not run from the moment of collection, so on return the timer is wrong. On a first run, an uncollected reward can turn into a countdown after a restart. Reopening panels quickly can also garble the title text. The panel should pay its configured amounts, time correctly and show clean titles.

Right now `VideoRewards` asks `IntegrationManager` for a rewarded video worth a hard-coded 100. `CollectTimerReward` adds a hard-coded 100 for both the Cash and Gold branches. `TimerReward` is only used for the "Collect!" label, and the comment there even says it is not used for the amount. The panel already has `TimerReward` and `videoReward` to configure, so the fix is to pay those values. Both reward types still add cash, which I leave as it is.

The timing problem comes from `LastGameTime`. It is written once if absent, and again only when the main panel closes with the timer running. After a collect, `RewardTimer` is reset to `TimeInSecondsToRewardAfter` (1800 by default), but `LastGameTime` still holds whatever older moment was last saved. If the player then loads another scene without closing the panel, the next open probably subtracts all the time since that stale stamp from the fresh 1800 seconds. That gives a short or finished countdown. I will write `LastGameTime` together with `RewardTimer` at collection, so the countdown starts from now. I'm not adding more save points on scene unload. Pinning the start at the moment of collection is exactly what is needed and keeps the existing close-panel save.

The first-run path has the mirror problem. It stores `RewardTimer` as the full interval while setting `canCollectReward` in memory only. On the next launch the `HasKey` branch is skipped, and the stored 1800 is probably treated as a running countdown, so the uncollected reward disappears. Storing 0 instead means the reward stays available until it is collected, and the collect path then sets the real interval. The comments near the first-run branch and the `LastGameTime` write need updating to match.

`setTitleMessage` starts a new `typeMessage` coroutine every call. Two quick calls on one panel leave two coroutines writing into the same `TitleMsg`. I'll keep the running enumerator on the `PanelSystem` entry and stop it before starting a new one. `StopCoroutine` with the same `IEnumerator` instance works for that. The field must be `[NonSerialized]` so Unity does not try to serialize it with the inspector data. I still need to check that the file imports `System` for that attribute and `System.Collections` for `IEnumerator`.

The test should collect the first-run reward, check that the wallet goes up by the configured amount, then reload the menu scene without closing the panel. After reopening, the label should read "Collect In:" with about 29 minutes left, not a reward that is ready again. A restart before any collect should still show "Collect!".